Converting Vector2, Vector3, Vector4 and Quaternion values to and from strings in the Melvezo helpers depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, something like "1,5, 2,25" comes out. That text cannot be split back correctly, and data saved on one machine fails to load, or loads wrong, on another. Serialized vectors and quaternions should always use the same number format whatever the user's locale, so that a saved value round-trips exactly and files stay portable between machines.

Right now the ToString overloads for Vector2, Vector3, Vector4 and Quaternion reset a shared StringBuilder, `sb`. They then append each component float directly, separated by ", ". StringBuilder.Append(float) formats with the current thread culture. The matching parse methods split the input into components and call System.Convert.ToSingle on each piece. With no format provider, that also uses the current culture. So both directions follow whatever locale the process is running under.

That works on machines with a period decimal separator and breaks everywhere else. Under a locale such as German or French, 1.5 formats as "1,5". The component separator is also a comma, so a Vector2 of (1.5, 2.25) becomes "1,5, 2,25". Splitting that yields more pieces than expected, and the pieces are not the original numbers. The component-count guard before the Vector2 v line probably rejects some of these strings. Others come out with the right count but wrong values. Worse, a string written on an en-US machine ("1.5, 2.25") read on a comma-decimal machine may parse "1.5" with the period taken as a group separator. That can give a silently wrong value instead of an error.

The fix is to make both directions culture-independent by passing CultureInfo.InvariantCulture explicitly. When formatting, I call value.x.ToString(CultureInfo.InvariantCulture) for each component and append the resulting string. When parsing, I use the System.Convert.ToSingle(string, IFormatProvider) overload with the invariant culture. I could set Thread.CurrentThread.CurrentCulture globally instead, but that is a side effect on the whole application and on any user-facing formatting. I could also change the separator to something like ";", but that would break every string already saved in the current format. Invariant culture keeps the existing period-decimal, comma-separated layout that en-US users already produce. Existing data from those machines therefore stays readable. Calling ToString per component allocates a small string each time. That is acceptable for a serialization helper, and the shared `sb` is still reused as before.

Edge cases to keep in mind. Float.ToString() in invariant culture uses the default format. Depending on the runtime, that may not round-trip every float exactly, but this is unchanged behaviour apart from the separator, so I leave precision alone. Special values such as NaN and Infinity format as "NaN" and "Infinity" under invariant culture and parse back the same way. Negative numbers and exponent notation such as "1E-05" are handled by the invariant parser. Whitespace after each ", " separator is tolerated by Convert.ToSingle, since it allows leading whitespace. Data already saved on comma-decimal machines in the broken format cannot be recovered by this change. It was ambiguous to begin with.

I need `using System.Globalization;` at the top. Every Vector/Quaternion ToString overload and every parse counterpart should change together, so that no pair stays mixed. Other float or double conversions elsewhere in the project may share the same problem and still need a look. I am only touching this file now.

A test should set the current thread culture to a comma-decimal locale such as de-DE. It should then serialize vectors and quaternions with fractional and negative components and assert the exact string, for example "1.5, -2.25". Parsing that string should give back equal components. A second check should parse a period-decimal string under the same culture and confirm the values are not misread. It should also restore the original culture afterwards.